In the settings list code, the local that holds the loaded toggle item in AddSettingItemToggle is called preSelectedComponent. Nothing is being pre-selected, so readers are misled. The name should say what the value actually is. Behaviour must not change, so the code reads clearly when maintained.

AddSettingItemToggle loads "Items/SettingItemToggle" into m_Content through GNUIManager.LoadUIBase. It stores the result in preSelectedComponent, then takes the Toggle from its children and sets isOn from toggleVar. The value is simply the loaded setting item, and no selection state is involved. The name suggests otherwise, and probably reflects nothing intended. Similar helpers nearby are being cleaned up at the same time, with names like __value, RenameData and gnui giving way to data, ui and loading. I'll call this one settingItem because that says what it holds.

It is a pure local rename inside one method. Only the declaration and the GetComponentInChildren<Toggle> call use it, and the closure captures tgl, not the item. So there are no other references to update, and nothing outside the method is touched. No new test is needed. The existing behaviour still holds: toggling invokes cb with tgl.isOn, and the title is placed in the data dictionary.